The batch pop-up does not keep up with the catalogue. It does not reliably list the batches in name order or show which batch is active. Adding, renaming or removing a batch does not update the list, and neither does changing the active batch elsewhere. The multi-term boxes also lack a defined order. I want the pop-up to relist the batches after a burst of catalogue changes and to follow the active batch. Relisting must never look like the user picking something, so the active batch is not overwritten. Term boxes should sort by their terms.

The controller's constructor builds an EventThrottler around RefreshBatches and then calls CompanyBound_StatusChanged. Apart from that it wires only the two button clicks, and Dispose unwires only those. So the pop-up is filled once when the account binds, and nothing prompts it again. The catalogue's batch collection can change, and the Admin's active batch can change, without the list hearing of it. Refresh and CompanyBound_StatusChanged are called but not defined in this class, so I'm defining both here. Separately, MultiTermBoxCompare holds an AssetDigest but has no Compare method. Term boxes therefore have no order.

For the pop-up I'm subscribing to three things in the constructor and undoing each in Dispose: Batches.SelectionChanged, App.CUR.Batches.CollectionChangedUnthrottled, and App.CUR.Admin.ActiveBatchChanged. The collection handler is the interesting one. I take the unthrottled event so the existing Batches_CollectionChanged still sees every individual change. Then I call BatchListEventThrottler.EventOccurred with ModelToView, so a burst of adds or renames produces one RefreshBatches. I could have subscribed to a throttled event directly, but then the per-change handling would be lost. I could also have called Refresh on every change, but that rebuilds the whole pop-up repeatedly during an import. Batches_SelectionChanged and Admin_ActiveBatchChanged are referenced by name, and I still need to check that they exist with the right signatures.

Refresh does the real work. It sets SuspendSelectionChangedEvent for the whole rebuild and clears it in a finally block. Clearing and re-adding items, then setting SelectedValue, would otherwise raise SelectionChanged. That would write the selection back into Admin and could knock the active batch over to whatever index landed first. The pop-up's first item is a placeholder, so I add an empty item and then an empty item carrying null to stand for all batches. After those come the catalogue's batches, sorted by name with CurrentCultureIgnoreCase via a small Order helper and resolved through Table.Batch. Table.Batch does a linear Find on the catalogue list. That is fine for the batch counts this program handles, but it is worth remembering. ListedBatches keeps the batches in Admin.IDs order, not the display order. IDs that no longer resolve are dropped both from the list and from the pop-up, so a stale ID does not leave a blank row.

Then I select the active batch. When SelectedBatch is null I set SelectedIndex to -1, and IsAllBatchSelected reports that case. ManyBatches is null as well, and I need to check how that interacts with the null "all batches" item. RefreshBatches and CompanyBound_StatusChanged both become Refresh followed by UpdateShowAllBatchesButton, so the button state tracks the list. Refresh returns early if Batches is null, in case it runs before the outlet exists.

For the term boxes, Compare compares the two keys with Comparer<Term>.Default and passes x?.Key and y?.Key, so a null box does not throw. That relies on Term having a sensible default comparison, and I should confirm that. MultiTermBoxVM also gains a protected InIntermediate flag. Subclasses can set it while showing a mixed state and ignore selection changes that are not the user's, in the same spirit as the suspend flag above.

Tests should pin the following. After batches are added in bursts, the pop-up lists them by name, case-insensitively, after the two leading entries, and it relists once per burst. Changing Admin.SelectedBatch elsewhere moves the pop-up's selection. A relist never changes Admin.SelectedBatch. A removed batch disappears. After Dispose, catalogue changes no longer reach the controller.